Our Google calendar wrapper hides real failures and gets one attendee field wrong. A folder lookup that fails for any reason other than not-found returns null and leaves lastError untouched. RecordExists throws away every failed per-calendar lookup without a trace. Attendees of type "required" come out marked optional. Callers need real errors to reach them or to be recorded, and they need attendee flags that match the given type.

Today the folder lookup catches Google.GoogleApiException and handles only a NotFound status. It records "Folder not found" with -404 and returns null. Any other API error, such as an auth or quota failure, falls through and also returns null, but lastError is not set. A caller cannot tell that from a missing folder. I want NotFound kept as it is and every other GoogleApiException rethrown, so the caller sees the real error. I am not recording it, since I pass it on. RecordExists walks the calendars on the first page of the list and has an empty catch around each probe. A 404 is expected there, but a network or permission error disappears. I will still move on to the next calendar either way. If the error is not a NotFound GoogleApiException, I will call lastError.SetError with -400, which matches how the task and mail wrappers treat it. The summary needs updating to say this. In the attendee type switch, the default branch sets Optional = true, so "required" turns into optional. It should set false.

Tests should check the following. A folder lookup that hits a non-404 error throws rather than returning null. RecordExists records an error for a 500 but not for a 404. A "required" attendee is not optional, and an "optional" attendee still is.